Calling Expand() on a parameter-tree node from code does not populate its children. Only an expansion made through the GUI loads deeper levels, so the third level (for example Setup > Display > Status) stays empty when code expands a node. Expanding a node programmatically should load its children the same way a user click does. The view test should then be able to select a third-level item, add it, and have it saved.

In the tree view, treeView_AfterExpand and treeView_AfterCollapse only act on the node's MngTreeItem when e.Action is TreeViewAction.Expand or TreeViewAction.Collapse. When the code calls TreeNode.Expand() or Collapse(), WinForms probably reports TreeViewAction.Unknown. That event is ignored, so the managed item never learns it is expanded and never loads its children. I want to accept Unknown in both handlers, next to the GUI actions. I prefer this over having each caller update the MngTreeItem's state by hand, because the handler stays the one place that keeps state and tree in sync. The handlers already check that the node and its Tag are not null. I still need to look at whether the code itself expands or collapses nodes while it builds the tree, because those calls would now also reach the MngTreeItem and might cause reloads or loops.

In the existing view test I expand Setup by calling Expand(), find the Display child, and wait until it holds Pressure and Status. Then I select Status, press Add, and wait until the list has three items. After OK, the test asserts that PARSEL_VIEW_IF_3 holds the menuDisplay/PV_STATUS entry instead of an empty string. That pins the whole path from programmatic expansion to the saved parameter.